Printing a grid with the DataGridView printer goes wrong in two ways. On Mono the output is misplaced: text lands in different places from the lines and boxes drawn around it, so cells and headers do not line up. And when a grid has more visible columns than fit across the page, every column is squeezed onto one page until the text is unreadable. Printed grids should line up on Mono as well as on Windows. Columns that do not fit across the page should print at normal size on further pages that repeat all the rows, with page numbers still shown.

Today DrawDataGridView takes the page rectangle from DefaultPageSettings.Bounds and the margins, both in hundredths of an inch, and draws in whatever page unit the Graphics arrives with. It collects every visible column in DisplayIndex order. It sums their widths and uses scale = Math.Min(1, width / total), so a wide grid is simply shrunk to the page width. Rows are paged with currentRow. When the rows run out, currentRow and pageNumber reset and the method returns False.

The misplacement comes from Mono's PostScript printing, which places text in points whatever PageUnit says, while lines and rectangles follow the page unit. The fix I am going for is to set g.PageUnit to GraphicsUnit.Point myself and convert everything into points, so text and shapes agree. Page settings are in hundredths of an inch, so margins and paper size are multiplied by 0.72. I build the page from PaperSize and swap width and height when Landscape is set, so the page has an explicit orientation rather than relying on Bounds. The page number moves to a spot computed from the same left, width and bottom values, at left + width - 60 and bottom + 4, rather than from Bounds. Grid column widths are in pixels, so the cap on scale becomes 0.72 instead of 1. A grid that fits prints at its natural size in points and is only shrunk when it is still too wide.

For wide grids, shrinking is the wrong answer. Instead I split the visible columns into sets that each fit across the page, and print all rows for one set before moving to the next, tracked by a new currentColumn field. On each call I walk the visible columns in DisplayIndex order, accumulating x in points. When the next column would overflow and the current set starts at currentColumn, that set is the page's and I stop. Otherwise I advance firstColumn past the set, clear it and continue. The check x > 0 guarantees that every set holds at least one column. A single column wider than the printable width still gets a page of its own, with scale shrinking it there, so the loop cannot stall. moreColumns compares the visible column count from GetColumnCount(Visible) with currentColumn plus the columns taken.

At the end of the rows, currentRow goes back to 0 and currentColumn moves forward by the set's size. If more columns remain, the method returns True so printing continues. Only after the last set do currentColumn and pageNumber reset and the method returns False, which keeps the existing "starts again at row 0" behaviour for the next print job. pageNumber is not reset between column sets, so numbering runs through the whole job. The summary comment should mention the column paging.

The calling PrintPage handler probably needs a look, to confirm it passes the return value into HasMorePages and does not set its own PageUnit afterwards. Headers are drawn from the current set through DrawLine, so each page gets the headers of its own columns. Centering still uses width minus total * scale, now per set.

A test should print a grid whose visible columns are wider than the page with enough rows to need more than one page. The page count should equal the row pages times the column sets, and each visible column should appear in exactly one set, in DisplayIndex order. The last call should return False and leave the printer ready to start over. A narrow grid should still print in one set at scale 0.72, and landscape settings should give more columns per set.